The logging and path helpers are full of leftover clutter. There are locals that are assigned and never read, temporaries that only copy a parameter, and declarations split from their assignments. ReportError builds a caption and a localized description that nothing uses, and a doc comment exists only to admit that. Compiler and analyzer warnings about unused variables hide real problems, and the extra lines make the helpers harder to read. The code should be cleaned up with no change to what gets traced or returned: same timestamp format, same message text, same application path.

Every trace helper here writes DateTime.Now.ToString("g"), a space, and then a message. In several of them the message first goes through a pointless local. LogInfo, LogWarning and LogVerbose copy text into localText. LogError stores the result of Util.GetErrorText in strText. ReportError is worse: it reads Resource.Util_ProgramCaptionMsg and calls Util.GetExceptionDescription(ex), but only writes ex.ToString(). The static setup declares an Assembly local only to pass it to the ResourceManager constructor. GetAppPath declares executedPath on one line and assigns it on the next.

I want to inline these rather than start using the dead values. Having ReportError write the localized description instead of ex.ToString() would change the log output, and this pass is meant to be behaviour-neutral. So I drop the caption and description lines, and with them the summary comment, which only existed to explain that dead work. One thing still needs checking: that GetExceptionDescription and the resource property have no side effects anyone relies on. If the lookup could throw, removing it changes the outcome slightly, but only by no longer failing.

In GetAppPath I nest the Uri and Path.GetDirectoryName calls into one expression that feeds execPath. The NUNIT/ZANEBUG check afterwards still reads execPath, so that branch keeps working. The early returns guarded by Util.TraceInfo, TraceWarnings and TraceVerbose stay where they are. The same kind of tidying goes through the neighbouring files too: a redundant ToString on curProduct, which is probably already a string and so needs a check; doubled parentheses around arguments; and single-use temporaries around GetValidName, GenerateMessageFileName and the log4net appender path. None of these should change the values produced.

A test should pin the exact trace lines. LogInfo, LogWarning and LogVerbose should write the timestamp plus the text unchanged, and only when their flags allow it. LogError should write the GetErrorText result. ReportError should write ex.ToString(). A test should also confirm that GetAppPath still returns the same directory as before, including under a test runner.